The GUI driver behind the script console lets a script click, type into or slide a control even when the window has scrolled it out of sight, which no real player could do. Tests that pass this way can hide layout bugs. We want presses, typing and sliding to reach only what is actually in the window's view. A failure should say so plainly, so a script author knows to scroll rather than suspect a wrong label. Scripts also need a way to turn the mouse wheel over a given screen point, the way a player reaches lower rows.

Today the console loop sends click, type and slide to GuiDriver.Press, Type and Slide. On a false result it says "no such control", "no such field" or "no such slider". Drag already takes screen points from the rest of the line, parsed with the invariant culture, and the loop reads keys, looks and frames. Nothing lets a script scroll, so a row pushed below the window's edge (for example after choosing the larger 1.3x text) can only be reached because the driver has been pressing controls that are out of view. Once the driver only acts on visible controls, which probably needs a matching change in GuiDriver that still needs a look, the failure messages should end in "in view" so the cause is clear.

I'm adding a "wheel" command that takes x, y and a step count, parsed like drag's numbers, and a Wheel helper. It has to feed both input paths, because the window and the game read the wheel differently. The window gets a ScrollWheel event through GuiDriver.Scroll at the point, with the steps as given, positive meaning down. The game reads Input.mouseScrollDelta, where positive means up as in Unity, so Input.Scroll gets the steps negated. The pointer is placed first with Input.SetMouse. Points are in pixels from the top left, so y is flipped against Screen.height. After that come two frames, as the other GUI actions use, so the window can lay itself out again. A short argument list fails the way drag does, with an index error, and I'll leave that as it is.

GuiDriver.Scroll and Input.Scroll probably need to exist or be added alongside this. PlaceTests needs a small wheel helper that scrolls over the center of the first control's rect. The settings test should then scroll down 30 steps before clicking "Reset to defaults". That pins down that the button can only be pressed after a real scroll, and the old comment about pressing out-of-view controls goes.